The managed Interface wrapper for SelrafenCam has no way to list the devices found on an interface, and no way to subscribe to interface events. Callers can list interfaces from System, but they cannot get to the devices behind an interface or react to interface-level notifications.

At present the Interface class wraps a native impl pointer and has a protected virtual Dispose(bool) that does nothing. System already exposes GetInterfaceList through an enumerable wrapper, and Device and Stream each have a RegisterEvent. I want Interface to follow those same shapes. Device listing returns a lazy DeviceInfoEnumerable over impl, matching how System hands out InterfaceEnumerable, so no native list is built up front. RegisterEvent stores the handler in eventHandler, indexed by the event type. It allocates a GCHandle to this only once and passes it as the native callback context, together with Module1.OnInterfaceEvent, through SelrafenCam_InterfaceRegisterEvent.

Several things still need a look. The eventHandler array must be large enough for every event type value, and an out-of-range eventType would throw. Device and Stream free gchThis on delete or release, but Interface's Dispose frees nothing yet, so the handle probably leaks until an interface close path frees it. OnInterfaceEvent and DeviceInfoEnumerable must exist in the other files. Tests should check that the enumeration yields the devices the native side reports, and that a registered handler fires with the right interface.